Saving a chat group's user settings (folder and notification preference) must keep working with how the API service now returns responses. Today the reply is parsed without a clear type, and this view model carries unneeded Prism imports. It should compile cleanly and parse the result reliably.

After calling api_service.SetChatGroupUserSettings with a one-element list holding folder_id and notification_allowed, the code passes res straight to JsonConvert.DeserializeObject. It then reads result["Result"]["success"] and re-requests the list only on success. The reply is probably not typed as a plain string, possibly object or dynamic. In that case overload resolution either fails at compile time or moves to runtime binding. The new view models, such as AddChatGroupPageViewModel, cast the response with (string)res before deserializing. I'll do the same here so the call binds to the string overload at compile time and the call sites stay consistent.

The null check stays ahead of the cast, so a null reply never reaches the cast. If the service ever returned a non-string, the cast would throw at this point rather than deeper inside the parsing. The Prism.Services.Dialogs and Prism.AppModel usings look unused in this file, so I'll drop them. I should still check that nothing else here relies on them. A test should confirm that a success payload triggers the list refresh and a failure payload does not.